In MapCam's movement code, the camera-root velocity transformed into world space is stored in a local called `friction`. It is not friction, so anyone reading or tuning the zoom-scaled movement gets the wrong idea. The local should have a name that says what it holds, and behaviour must stay exactly the same.

The code takes `_vel`, which is in camera-root space, and runs it through `camRoot.TransformDirection`. It keeps the world-space result in a local named `friction`. It then lerps between a third of that vector and the full vector by `zoomFactor`, scales by `delta` and `_speed`, and adds the result to `_mySmoothUpdate.targetPosition`. Nothing about the value is a friction or damping term; it is the world-space velocity. The name probably gets in the way when someone reasons about the close-in slowdown. I'll call it `worldVel`, which states both the space and the meaning.

This is purely a rename. The `TransformDirection` call, the divide-by-3 lerp, and the `delta * _speed` scaling all stay as they are. The local is used only inside this expression, so nothing else in the class needs to change. The same kind of cleanup, replacing cryptic short locals with descriptive ones, is going on in the blur effect's `Awake`. No new test is needed; existing pan behaviour at various zoom levels should be unchanged.